Sending a chat invitation fails when the invite has no message text: building the client wait-page link throws instead of producing a link. An invite with no message should still go out, with an empty message in the link.

When the invite URL is built, chatParams.Message is used directly. The code calls Replace on it to swap single and double quotes for the %@SQUOTE@% and %@DQUOTE@% markers, then passes the result to HttpUtility.UrlEncode before appending GetChatQueryString(chatParams). If Message is null, the first Replace throws a NullReferenceException and the invite is never built. An invite with no text is a reasonable input, so this should not crash.

The smallest fix is to fall back to string.Empty before the Replace calls. That yields "message=" with an empty value, which the wait page probably already handles the way it handles an empty message; I still need to check that. I prefer this to skipping the message parameter, because it keeps the URL shape unchanged. A test should build an invite with Message set to null and check that the URL ends up with an empty message value and no exception. It should also check that a message with quotes is still encoded as before.